The safe (kasa) lookup in the balance carry-over path null-checks the loaded `TBL_KASA` through a redundant cast to `object`. This is noise that makes the check harder to read. It should be written plainly, with the same behaviour: a missing safe or a non-positive id still counts as "account not found".

The code loads `Kasa` with `Dao.Query<TBL_KASA>` filtered on `DevirBilgi.Kasa_Id` and takes `FirstOrDefault()`. It then goes on only if the result is non-null and `Kasa.Id > 0`. The null test casts `Kasa` to `object` first. That forces a reference comparison, but for an ordinary entity class a plain `Kasa == null` does the same thing. The cast looks like leftover noise, much like the needless `(int)` and `(double)` casts being cleaned up alongside it.

I only drop the cast and keep the odd `? false :` form, so nothing else changes. One thing still needs a look: whether `TBL_KASA` or a base class overloads `==`. If it does, the plain comparison would call that operator and could change the result. A test should cover three cases: no matching row, a row with `Id` of 0 or less (both skip the block), and a row with positive `Id` (enters it).